When a sensor calibration v2 request fails because a needed piece is missing (a NullReferenceException), the 500 response body carries the full exception text, including the stack trace. Clients should receive only the exception's message. Server-side logging should keep the full detail.

Today each NullReferenceException catch in the sensor calibration v2 controller does two things. It logs the exception through _logger.Error, which formats it with "{0}" and so includes the full ToString output. It then returns Content with InternalServerError and e.ToString(). That puts the type name and stack trace into what the caller reads. There are three such catch blocks here, and the comment on the first one says so. The shared DoCommand helper in the base controller has the same pattern and the same doc summary, so it needs the same change.

The fix is to answer with e.Message and leave the logging call alone, so full detail still goes to the log. I'm not stripping or trimming the ToString text, because Message already is the plain text. The generic Exception branch stays as it is. The test that checks "device instance is null." should tighten from Contains to Equal, so it proves the body is exactly the message and nothing more.